Loading a provider record fails when its MainProviderSpecialtyId column is null in the database. The conversion throws, so the whole row can't be read. A missing specialty should instead load as zero, the same way null text columns already load as empty strings.

Today the row mapper reads each column of the DataRow `item`. The string fields such as strCellPhone, strHomePhone and strAltWorkPhone go through Convert.ToString, which turns DBNull into an empty string. nMainProviderSpecialtyId goes through Convert.ToInt32, and that throws on DBNull. The existing comment even says so. Any provider without a main specialty therefore breaks the load. I'll check the column with item.IsNull before converting and fall back to 0. I'll also reword the comment to say a null now keeps zero.

I considered a general null-safe helper, but this is the only integer column in the surrounding reads, so a single inline check stays proportionate. Callers may treat 0 as "no specialty". Whether anything downstream treats 0 as a real specialty id still needs a look. A test should pin down two things: a row with a null MainProviderSpecialtyId loads with 0 and doesn't throw, and a row with a real value still loads that value.